When the picture has the keyboard focus and the user turns the mouse wheel over it, each notch goes to the presentation server twice. The form also passes its own wheel events on, and when the picture is focused that is the same notch the picture already reported. Scrolling therefore moves twice as far as it should. Each notch should be sent exactly once, whether or not the picture has the focus. There should also be a test that fails if the duplicate comes back.

The wheel handler forwards a notch only when can_hide_cursor is set, meaning the pointer is over the picture. The form routes its own wheel events into the same handler, because an unfocused picture gets no wheel messages of its own. Once MainPicture is focused, though, Windows sends it the notch directly, and the form's event for the same notch arrives too. The handler has no way to tell the two apart, so it forwards both.

I don't want to drop the form's routing, because that is the only path for wheel input while the picture lacks focus. Deduplicating by timing or by the delta would be fragile. The simplest rule is to ignore the event when the sender is not MainPicture and MainPicture is focused. When the picture is unfocused, the form's event is still the only source and still goes through. Events coming from the picture itself always pass. Separately, FullScreen_Click creates a new ContextMenuStrip on each click. I'll keep it in a field and dispose the previous one first.

The test should focus the view and call OnMouseEnter, probably so that can_hide_cursor gets set. Then it feeds a WM_MOUSEWHEEL (0x020A) through WndProc, followed by the existing left click. The first datagram after skipping moves must be a type 3. The next one must be the exact click datagram, so a second wheel datagram fails the test. The old loop skipped any datagram whose last byte was 0. A wheel datagram might also end in 0, so the helper should skip only type-2 datagrams with no button pressed. I'll also pull the reflective method calls into a small helper, since three calls now need it.